When a table is placed from the designer's size grid, the rows and columns come out swapped. Marking 2 rows by 3 columns gives a 3-row, 2-column table, both on the page and once saved. The table should have the shape the user picked.

TableObject's constructor reads TabRow from param[0] and TabCol from param[1]. It falls back to 3 x 3 when param is null or has fewer than two entries. The table element probably passes its creation parameters as columns first, then rows. If so, every non-square pick is transposed. Square picks and the 3 x 3 default hide the fault. I will swap the indexes in the constructor rather than change the order at the caller. Other places that create tables may rely on the same parameter order, so the constructor is the one point to fix. I still need to check that no other caller builds param in row-first order. I'll also update the class comment so it states that the order is columns, then rows.

The test should drive the size grid with a 2 by 3 pick. It should then assert that TabRow is 2 and TabCol is 3 on the placed object. After a save and reload, it should check that TableModel.Basic.row and col match. That table model is read on a worker thread, so the test has to wait for it.